Several scripts wrap calls to Unity's `Instantiate` in `as GameObject` casts, and one wraps `Image.color` in an explicit `(Color32)` conversion. Neither is needed, and both add noise that IDE analyzers flag. The code should read cleanly without these casts, with no change to what it does at runtime.

In `GameManager` the snake mover is created by instantiating `prefab_obj_snake_move` under the first level's transform. The ball particles are created from `BallParticles` at `ballPos.position`. Both results are then cast with `as GameObject`. The generic `Instantiate<T>` overload already returns the prefab's own type. So when those fields are typed `GameObject`, which is probably the case and is worth checking, the `as` does nothing and only draws an analyzer warning. `LevelManager` has the same pattern in its star, wave and checkpoint particle spawns. In `Levels`, `Image.color` is a `Color`, which converts implicitly to `Color32`, so the explicit cast there is redundant as well.

Removing the casts is better than suppressing the warnings, because it keeps every call site consistent. Behaviour stays the same: the same objects are spawned with the same parents and positions, and `particle.GetComponent<ParticleSystem>()` still works. A compile check is the real test. If any prefab field turns out to be typed `Object` rather than `GameObject`, the build would fail, so each field's declared type needs a look.